In the sea passage noon report, the LNG remaining-on-board row shows the wrong figure. When the report's own values are used instead of the previous passage's, the LNG ROB row displays the fuel oil ROB value in place of the LNG ROB. Crews and shore staff reviewing LNG quantities see misleading numbers. The LNG row should show the noon report's LNG ROB, and it should stay empty when no LNG ROB was recorded.

When the fuel ROB list is built, the LNG category rows take their values from the matching LNG fields on _noonReport.FuelRob (LngCargoHeat for cargo heating, LngOther for other), while TransferFOQty passes null. The RobFoQty row for FuelType.Lng is the exception. When usePreviousRob is false it passes _noonReport.FuelRob.FoRob, which looks like a copy-paste from the fuel oil block. When usePreviousRob is true it uses _previousSeaPassageDetails?.Lng, so only the non-previous path is wrong. The fix is to read _noonReport.FuelRob.LngRob instead.

I'll use the same HasValue / (float?) .Value / null pattern the neighbouring LNG rows use. That keeps the conversion consistent with them and passes null rather than 0 when LngRob isn't set. Coalescing to 0 would wrongly show an explicit zero. The previous-ROB branch still falls back to 0 when the previous details are missing, and I'll leave that unchanged. Nothing else in the method needs to change. The comment says the list always holds 66 rows, and this change doesn't alter the count or the order. I should still check whether other fuel types' ROB rows have the same mix-up.

A test should build a noon report with different FoRob and LngRob values and usePreviousRob false, then assert that the LNG RobFoQty row carries LngRob. A second case should leave LngRob null and assert that the row's value is null.